Two `Strings` tables now exist, one under `Prometheus.Resources` and one under `Prometheus.FirstTheme.Resources`. Because of that, the quantity label on this product row can pick up the wrong localized "Amount" text, or fail to compile. The row should always use the FirstTheme strings. It should also stop pulling in the Community Toolkit extensions it doesn't need.

The view fills `CutomerNameLbl`, `QuantityLbl` and `ProdLbl` from the product. `QuantityLbl` calls a bare `Resources.Strings.Get("Amount")`. Inside `Prometheus.FirstTheme.Product.Core`, lookup for `Resources` walks outward through the enclosing namespaces. Which table it reaches depends on what is declared along that path. Sibling files are being pinned to `global::Prometheus.Resources.Strings`, and new code imports `Prometheus.FirstTheme.Resources`, so leaving this call unqualified is fragile. I'll write `FirstTheme.Resources.Strings`. It states the theme table directly and is shorter than a `global::` path. I'm not adding a `using` alias, because that could clash with other `Strings` references in the file.

The `Xamarin.CommunityToolkit.Extensions` import looks unused here, and the neighbouring file drops it too. I'll remove it, but the build needs a look to confirm nothing else in this file relied on its extension methods. A test should check that a quantity of 2 renders as the FirstTheme "Amount" text followed by ": 2", matching the existing comment.